On the client expense form's lines page, the footer controls (the 抵充备用金或预付款 checkbox, the 合计 total and the 按 [下一步]… hint) are cut off at the bottom edge. Only their top half can be seen. They should appear in full so users can read and use them.

The test now checks chkRefund, ultMoney and label5 with Top + Height/2 < Parent.ClientSize.Height. That only proves a click at the control's middle lands inside the parent. It still passes when part of the lower half is clipped, and that is what users see: the footer row is partly hidden. The layout needs fixing in the form itself, probably through the anchoring or sizing of the lines page or the grid above it, which I still need to look at. A test pinned to "clickable" would pass both before and after that fix, so I am tightening it.

The new check is control.Bottom <= control.Parent.ClientSize.Height. It is inclusive on purpose, because a control whose bottom edge sits exactly on the client edge is fully visible. The assertion message keeps the control's bounds and the parent's client size, so a failure shows how far off it is. I am also updating the comment, which should now say the controls are shown whole rather than merely reachable by a click.